The search screens describe their phases as Ready (nothing typed, recent searches), Active (typing, suggestions), CompleteResults and NoResults, but SearchState only has the internal constant names. The screen names should work as SearchState values that mean the same phases, so screen code reads the way the screens are described.

SearchState lists INITIALISING as the default, then RECENT_SEARCHES, SUGGESTIONS, EXIT_SEARCH_TERMS, LOADING_RESULTS, RESULTS and NO_RESULTS. The reworked BaseSearchViewModel talks about Ready, Active, CompleteResults and NoResults, which are the names the screens use. I could rename the existing members, but code elsewhere probably compares or binds against RECENT_SEARCHES, RESULTS and the others, and that still needs a look. So I will add aliases that share the same underlying values: Ready = RECENT_SEARCHES, Active = SUGGESTIONS, CompleteResults = RESULTS, NoResults = NO_RESULTS.

Because the aliases carry the same values, a switch cannot have a case for both a member and its alias, so mixed usage inside one switch will fail to compile. ToString on a shared value may also give back either name, so nothing should depend on the text of an enum value. The default value stays INITIALISING. I will extend the summary comment to explain the aliases. A test should check that each alias equals its counterpart and that default(SearchState) is INITIALISING.